When an operation status update batch contains an empty (null) entry, the handler for received operation statuses crashes instead of processing the rest. Null entries should be skipped quietly so that valid updates in the same batch still reach the progress summaries.

Right now OperationStatusRequestHandler_OperationStatusReceived loops over every item in operationStatusUpdates. The first thing it does with each one is read operationStatus.href to build referenceHref. So a null element in the list throws a NullReferenceException, and the rest of the batch is dropped, including the valid updates after it. The list is typed as non-nullable OperationStatus, but the payload probably comes from deserialization, so nulls can still show up.

The simplest fix is to filter nulls at the top of the loop with Where(status => status != null). That keeps the body unchanged and avoids scattering null checks through it. Logging each null entry would be noisy, and unlike an unmatched href it is not a meaningful event, so skipping is enough. I'll update the summary comment to say empty entries are skipped. A null href on a non-null status would still fail, and that is a separate concern. A test should pass a list mixing null and valid statuses and check that the valid ones still update the mapped summaries without throwing.